Two output problems. First, very small readings come out wrong. Values in the atto, zepto and yocto ranges are scaled as if they were femto, so a reading labelled "a", "z" or "y" shows a number 1,000, 1,000,000 or 1,000,000,000 times too small. This affects the formatted display, the value-with-suffix text and the bare number. Second, the "save table to PDF" export ignores the log grid entirely. It writes one cell holding the alphabet. Users expect the PDF to hold the grid's column headers and every logged row, so the export is useful as a record.

There are three places that turn a reading into an engineering-prefixed number, and in each the switch on the exponent groups the cases in threes. For -16 to -18 the label is "a", for -19 to -21 it is "z", and anything lower falls to the default "y". Every one of those branches still multiplies by 1000000000000000.000000, which is the femto factor. The suffix therefore claims atto, zepto or yocto while the digits are only scaled to femto. The mantissa ends up three, six or nine orders of magnitude too small.

The fix is to give each group its own factor: 1e18 for atto, 1e21 for zepto and 1e24 for yocto. This has to happen identically in all three functions, which are the "0##.###0" formatter, the one that appends the letter, and the one returning the bare string. If only one of them gets the fix, the screen and the log would disagree. I could replace the literals with Math.Pow(10, …) computed from the group. However, every other branch in these switches uses a written-out literal, and staying consistent makes the three copies easy to compare by eye. So I keep literals with the same ".000000" tail.

saveTableToPDF is a leftover placeholder. It adds one column and one row, measures the alphabet, and puts that string in the cell. It never reads dgv at all. I want the PDF grid to have dgv.Columns.Count columns, a first row made from each column's HeaderText, and then one row per grid row. The existing setup calls Rows.Add() and then indexes Rows[0], which does not scale to many rows. Instead I take the PdfGridRow returned by Rows.Add() on each pass, set its height, and fill its cells. A loop starting at -1 lets the header row share the same body as the data rows. I keep the measured alphabet height plus one point as the per-row height, because it is a one-line height in the chosen 20-point Arial. I also build the PdfGridCellStyle once and assign it to every cell.

There are several edge cases. A DataGridView that allows user additions carries an empty new-row entry at the end, so I skip rows where IsNewRow is true. Otherwise the PDF would end with a blank line. Cell values can be null or non-string, so Convert.ToString gives an empty string or the value's text instead of throwing. A grid with no columns still needs a look, to see what PdfGrid does with zero columns. Long cell text in a wide log at 20 points may not fit a single-line row or the page width. That is worth checking later, but it is not what this change is about.

Outside this file, the main form's table-export button should route its call through the same try/catch reporting that the other exports use. Any failure from saveTableToPDF, such as a file that is locked or cannot be opened, should surface as a message box rather than an unhandled exception. Exposing the table export and the text export as internal methods lets tests drive them without a file dialog.

A test should pin down a few things. Exporting a grid with one logged row through the table export should produce the file and raise no message box. Ideally it should also check that the header texts and the row's values land in the output, and that the new-row placeholder does not. For the prefixes, a value at 1e-18 should format as a mantissa of about 1 with "a". Likewise 1e-21 should give about 1 with "z", and a value below that should give a mantissa scaled by 1e24 with "y", in all three functions.